Nothing covers the back key on a battle's results screen. Pressing back there should act as the leave button and ask whether to give up, with the text "If you give up now, you lose the rewards of this dungeon." A second press of back should dismiss the question and bring the results back. Confirming give-up should end the dungeon on the server and show the menu's dungeon-complete results. I want this flow pinned down so it cannot break quietly.

The battle tests reach the results through the scaffold's Continue helper. It finds the BattleCompleteScreen, runs a few frames, taps through the reveal, waits for m_continueBtn to become active and then clicks continue. A test that needs the results screen without pressing continue has no way in. So I split Continue: a Results helper does the tap-through and returns the screen, and Continue clicks the continue button on what it returns. The behaviour of existing callers stays the same. The alternative is copying the tap-through into the new test, and that would drift from the helper.

The test enters DUNGEON_1_1, engages, and raises the player's attack so the battle ends fast. It waits for PostBattle and takes the results. Pressing Escape should open m_confirmExitPopupGO with the continue button hidden, and its DESC_TXT label should carry the exact give-up sentence. A second Escape should act as the popup's continue: the popup object is destroyed, so the Unity null check holds, and the continue button shows again. That checks that back on a popup closes the popup and does not stack a new one or leave the screen.

A third Escape reopens the question. I assert the account session still exists before giving up, so the later null check means something. I then click BTN_NO, which is the give-up button here even though its name suggests otherwise; I should confirm that mapping in the popup prefab. Last, I run until MainMenu shows DungeonCompleteScreen and assert the session is cleared on the server.